The Freeform surface components, Rail Rev Surface among them, no longer build against the current Grasshopper2 SDK. Several things changed in the API. Prose is now a static class. Nomen takes new constructor argument names and the Rank tiers have been renamed. The angular tolerance getter uses an out parameter. Bare `NurbsSurface` references are now ambiguous. The components need to compile again and keep their current behaviour and their placement in the ribbon.

Right now RailRevSurface imports Grasshopper2.Prose as a namespace. It builds its Nomen with the named arguments description, category, subCategory and order, and it uses Rank.Secondary. It reads the angular tolerance through GetTolerance(ref tolerance) and calls NurbsSurface.CreateRailRevolvedSurface unqualified. The SDK has moved on, so each of these breaks. Prose has to come in with using static. The Nomen parameters are now info, chapter, section and slot. Rank.Secondary maps to Rank.Important, the same mapping the sibling components get, while Primary maps to Vital. GetTolerance now takes an out parameter.

The NurbsSurface name is probably ambiguous now. Some imported Grasshopper2 namespace seems to expose its own NurbsSurface, which would explain why the other files qualify it too. Dropping a using is not an option because that import is still needed for other symbols, so I fully qualify the call as Rhino.Geometry.NurbsSurface. Switching to out means the default initialisation of tolerance is redundant. I keep it anyway, and the comment about starting from the default angle probably needs another look. A good test checks three things: the component loads in the Surface chapter, Freeform section, at slot 3; a profile revolved along a rail still yields a surface; and a null result still raises the "Failed revolved surface creation." error. LoftFromGreville, SurfaceFrom5Points and PlaneThroughShape need the matching updates.